Building the configuration tree fails when an entity holds a reference to an entity that is no longer in the repository, for example one that was deleted after the reference was saved. One dangling reference should not stop the whole tree from loading. The wanted outcome is that such a reference produces no node, while every other reference, inner or plain, still appears as it does today. The same applies to an inner reference whose owner entity is no longer stored.

When reference properties are resolved, SearchEntityById fetches the entity with SingleOrDefault and then reads referenceEntity.Parent straight away. If the id is not stored, that read throws a NullReferenceException. Even if it did not throw, the plain-reference branch would pass the result directly to context.EntityInfoSet.WithReferenceEntities. The inner-reference branch would also pass the owner to SearchInEntityReferences without checking it first. A single stale id is enough to break the whole tree.

I will make SearchEntityById return EntityBase? and treat a missing id as another stopping point for its recursion, next to the existing stop when Parent is already set. Callers then decide what to do with null. I could throw a clearer exception or add a placeholder node instead. But the goal is that a stale reference is simply left out, and the inner-reference branch already skips a null innerEntity, so skipping fits the code as it stands. For inner references, I skip the lookup in SearchInEntityReferences when the owner is null, so innerEntity stays null and the existing check handles it. For plain references, I guard the WithReferenceEntities call.

The same method follows the ParentReference chain. How the rest of the method handles a recursive lookup that returns null for a missing ancestor still needs a look. Any other caller of SearchEntityById has to handle the nullable result now. Tests should cover three cases: a plain reference to an unknown id produces no node and no exception; an inner reference with a missing owner is skipped; and valid references of both kinds still appear under their property names.